In the two ApiException handlers of this view model, the parsed error body sits in a one-letter variable, `c`. That makes the alert message expressions hard to read. Give it a descriptive name so the code is easier to read and maintain, and keep the behaviour exactly the same.

Both ApiException catch blocks report the exception to CrashLogger and then call ex.ContentJson(). They put the result in a local named `c` and build the alert text from it. The first line is error.code, falling back to code. The second line is the first message in error.details, falling back to message. The alert goes out through ShowAlert with the title "Wax Wallet". The name `c` appears four times in that one interpolated string, so it is hard to tell that it is the response content. The comment above the first block talks about "the response body", which fits the name `content` better.

I am only renaming the variable to `content` in both handlers. I am not pulling the duplicated alert logic out into a helper. That would be a bigger change than a readability fix needs. Each local is scoped to its own catch block, so the rename cannot clash with anything. The null-conditional chains, the fallbacks and the alert title stay the same, so there is no new behaviour for a test to cover.